Supplier sync loses data when head office rejects a page. The controller's response is only logged, yet the sync markers still move forward, so suppliers in a refused or failed page are never sent again, for example when head office does not recognise the store. A failed page, or an error during the sync, should leave the markers as they were, so the next sync resends those suppliers.

Today Sync decides between a full and a partial supplier sync from `_cs.LastFullSupplierSync` and `_cs.LastPartialSupplierSync`. It then posts the suppliers in pages of 100 through `_restClient.Execute` and only logs the status description and content. The planned comment speaks of putting the markers back, which tells me they are already advanced by the time pages go out. So a non-2xx answer or a transport failure leaves the marker past suppliers that never reached head office. An exception is caught and logged, and it likewise leaves the markers advanced.

I'll take both timestamps at the top of Sync, before anything touches them. After each page, if `ResponseStatus` is not Completed or the status code falls outside 200 to 299, I write both back. The catch block restores them too. I keep posting the later pages, since the current code deliberately lets one bad page not block the rest. A failure just makes the next run resend everything since the old marker, and resending suppliers head office already has should probably be fine, though that needs a look. Restoring both markers even when only one moved is harmless, because each gets its own previous value. Moving the marker update to after all pages succeed would also work, but that touches the selection logic; a snapshot and restore is smaller. The test should force a refusal with an unknown store id, check that `LastPartialSupplierSync` keeps its preset value, then sync again and confirm the new supplier arrives.